A client's municipal registration number cannot be stored with its address records. The NF-e needs the full recipient data, and that includes the municipal registration. Each client address should be able to hold this number alongside the existing fields such as phone and NF-e email, so the address loader can copy it to the client.

The entity for a client/supplier address already maps columns such as IdPais, Telefone and EmailNFe. The repository's carregaEndereco is going to copy the full first address onto ClienteFornecedorBO for NF-e use, and it will read endereco.InscricaoMunicipal. The entity has no such property today, so that code would not compile and the value would have nowhere to live. I'm adding a [Column] string InscricaoMunicipal, backed by a private field. Its setter follows the same pattern as the other strings: an ordinal String.Equals check, and NotifyPropertyChanged only when the value really changes. Keeping to that pattern means change tracking behaves the same as for Telefone and EmailNFe.

The database table probably needs a matching nullable column, and a migration script still needs a look. A null value should just pass through as null. A test should load a client whose first address has a municipal registration and check that ClienteFornecedorBO.InscricaoMunicipal comes back equal to it. It should also check that setting the same value twice raises the change notification only once.